The column-mapping dropdown control sits in the `UserControls` namespace. Code elsewhere in the project, such as the schema classes that read the mapped columns off each tab, has to reach into that namespace to use it. The control should live in the project's root namespace so that any part of the application can use it directly.

Every panel that is built from these dropdowns, including the article panel, must still compile. Each panel must still open in the Windows Forms designer and create the same set of mapping fields as before.

This designer file belongs to the article mapping panel. It sits in the `Excel2King30.UserControls` namespace, and its `InitializeComponent` creates 24 mapping fields, from `ART_VERKOOPPRIJSEXCLBTW` through `ART_PRODUCERENVIADIRECTEPRODUCTIE`. Each one is built with the fully qualified name `Excel2King30.UserControls.LabelDropDown`, and then `SuspendLayout` is called before the per-field property blocks. The panel adds nothing else here; it is a fixed list of dropdowns, one per King column.

The need comes from moving `LabelDropDown` up into the `Excel2King30` namespace. The schema classes live in sibling namespaces such as `Excel2King30.Schemas_5_56`. They iterate a tab page's controls as `LabelDropDown` and read `ComboSelected` and `Name` to fill typed dataset rows. With the control in the root namespace, those classes can name it unqualified, because C# resolves names through enclosing namespaces. Once the type moves, though, every reference to `Excel2King30.UserControls.LabelDropDown` stops compiling. Designer files are the bulk of those references. The article, document, warehouse, debtor and archive panels all create their fields this way.

I could leave the class where it is and add `using Excel2King30.UserControls;` to each schema file. That would spread a dependency on the UI-panel namespace into data code, which is the coupling I want to remove. A `using` alias would only hide the same problem. Inside this file I could also write a bare `LabelDropDown`, since lookup from `Excel2King30.UserControls` walks up to `Excel2King30`. However, the designer writes fully qualified type names and would rewrite them on the next save. So I keep its style and change the qualifier to `Excel2King30.LabelDropDown`. That keeps later regenerations free of noise.

The constructor calls are only half of it. The field declarations near the end of this designer file probably also spell the type out in full, and they need the same change or the build still fails. That part still needs a look. I also need to search the rest of the project for any remaining `UserControls.LabelDropDown` text: other designer files, code-behind casts, and `.resx` files that might record a type name. The new base class for these panels stays in `UserControls`, so only the dropdown moves. I must also make sure no second `LabelDropDown` is left behind in `UserControls`. If one were, the unqualified name inside this namespace would bind to it and not to the root one.

The property blocks for each field, and the rest of `InitializeComponent` after `SuspendLayout`, should need no change. They set location, size, name and tab order on the instance and never mention the type. The panel's runtime behaviour should therefore be identical: the same controls with the same names, which matters because the schema code uses `comboBox.Name` as the dataset column key. An edge case worth keeping in mind: code that loops a tab page's `Controls` with `LabelDropDown` as the loop type casts every child. Any other kind of control on such a page would throw, whatever namespace the type is in.

Tests should pin down that the solution builds and that each affected panel opens in the designer without errors. They should also check that, at runtime, the article panel still exposes all 24 dropdowns under their existing names. A mapping run on a small spreadsheet should fill the matching article columns from `ComboSelected` just as before. A similar check on one of the other converted panels would confirm nothing was missed there.